Several local and private names in GameController mislead the reader. The backing field for the current game state is named as if it were a getter. The loop that picks a team for each outfit check stores that team in a variable called a loop counter. The ball "used for free" helpers call their ball records outfit data. The chapter cup total sits in a variable with a stray numeric suffix. These names make the code harder to follow and invite mistakes when someone edits it. The names should say what each value holds, and behaviour should stay exactly the same.

The private field behind the static `currentGameState` property is called `currentGameStateGetter`, but it is a plain field. The property reads and writes it through `instance`. In the shop-screen routine, `tmp_loop_counter` starts at -1. On each pass it is set to `instance.currentTeam` when `i == 1` and to 0 otherwise, then passed as the first argument to `IsOutfitUnlocked`. So it is a team, not a counter, and `i` is the real loop index. `WasBallAlreadyUsed` and `SetBallUsedForFree` search `ballUsedList` for a `BallUsedForFreeSaveData`, yet the variables are `outfitSaveData` and `outfitData` and the lambda parameter is `osd`. These names look copied from the outfit code. `GetChapterCups` totals `GetCups(chapter, l)` for `l` from 0 through 10 into `cups2`, and there is no other `cups` variable the suffix would be avoiding.

None of this is a bug. The issue is readability: each name describes something other than what the value is. The approach is a pure rename. I will call the field `gameState`, the team holder `team`, the ball records `ballSaveData` and `ballData` with lambda parameter `bsd`, and the cup total `cups`. I am deliberately not restructuring anything. I could fold the cup loop into a single expression, drop the -1 initial value that every iteration overwrites, or merge the two ball helpers. Each of those would widen the review and risk changing behaviour. For example, `SetBallUsedForFree` calls `WriteSaveGame` only when it adds a new entry and not when it flips an existing one. That asymmetry stays exactly as it is.

There are a few things to check. `gameState` is private, so only this class can refer to it by name. Still, it may collide with another member of the same name in this large class, so I need to search the file for that. The same goes for any local `team` or `ballSaveData` in scope of the edited methods. If Unity serialization or reflection looks this field up by name, renaming it could matter, so I need to confirm that it does not. Because `currentGameState` keeps its public name, callers elsewhere are unaffected.

The same tidying applies in a few other classes. In `CameraController.RequestZoom`, `cand` becomes `normalCamera`. In `PlayerAppearance`, `custFaces` becomes `customizableParts`. In `Keeper.PredictRigidbody2DPosition`, the parameter `ridBoy` becomes `body`. In `EnemyAnimation`, the `moveState` hash for the FallingLanding state becomes `fallingLandingState`. Those are local or private too, so they can go together.

Tests should pin down that behaviour is unchanged. Reading and setting `currentGameState` should round-trip. The shop popup should load under the same outfit-lock conditions. `WasBallAlreadyUsed` should return false for unknown IDs and true after `SetBallUsedForFree`. Chapter cup totals should match the earlier results. A clean compile is the main check.